The new automatic-update policy and user-account features (such as account photos) cannot be reached in the running web app: their endpoints are never exposed and their services are not available. Administrators and users need to manage update settings and their own accounts from the app.

Program currently registers AutomaticUpdateMaintenance as a singleton alongside scoped services like ErpIdentityService. Its endpoint block maps ApplicationBuildInfo, DashboardUsageService and CompanyMailService through static Map calls before RunAsync. Nothing registers AutomaticUpdateStore, AutomaticUpdateService, UserAccountStore or UserAccountService, and nothing maps their routes. I register all four as scoped, because they probably depend on per-request identity and data access, and a singleton would capture those. I add AutomaticUpdateService.Map and UserAccountEndpoints.Map next to the other Map calls, following the same pattern.

The singleton AutomaticUpdateMaintenance still needs a look. If it ever needs the new store, it cannot take it by constructor injection and would have to open a scope. Unit tests already pin down photo signature typing, policy validation and the update version rights. A startup or integration check that the container resolves these services would catch missing registrations.